The storey type that rooms belong to is being brought into the same house-manager namespace as the room code. Until now that namespace held only an empty placeholder class with the same name, so the room code had to reach outside its own namespace for the real storey and the house singleton. With the storey now defined next to the room, the room's references to the old location need updating so it builds again. Behaviour must stay exactly as it is: saving and loading rooms, materials, lighting, brush building and wall lookup.

The room code sits in MinoLix.Game.HouseManager but refers to its owning storey as Game.Floor and to the house singleton as Sington<Game.House>. Inside that namespace, Game.Floor binds to a type in MinoLix.Game, not to the Floor in HouseManager. That qualification was needed because the HouseManager Floor was an empty placeholder, and a bare Floor would have resolved to it. The room uses the storey in many places. It casts m_Owner to get OpLayer.GetLayerClosedRingList() for the RingIndex it writes and reads. It calls GetOwner for GetStartHeight and GetHeight when placing the centre spotlight and the area lights. It hands the storey into CreateFaceBrush and CreateRoomBrush. GetWalls calls floor.GetWalls().

Now the real storey is a LogicObject defined in HouseManager. It holds the operation layer, start height, height, walls, rooms and placed objects. The old qualified name therefore points at the wrong type, or at one that is going away. Either way the room code has to name the storey from its own namespace. I'll use the bare names Floor and House. Within this namespace, Floor now resolves to the new class. I could instead write MinoLix.Game.HouseManager.Floor everywhere or add a using alias. Both are heavier than needed when the type lives right beside Room, and the bare name matches how Wall is already used here.

For House, a bare name inside MinoLix.Game.HouseManager looks in HouseManager first and then in MinoLix.Game. So Sington<House> probably reaches the same singleton whether House moves along with Floor or stays where it is. I still need to check which one it binds to. If a different House class exists in HouseManager, the FloorMaterial default and MarkDirty would quietly go to another object. Because Sington keys on the type, the wrong type would also mean a separate singleton instance.

The riskiest spots are the runtime type checks. LogicObject.Cast<Floor>(m_Owner) and GetOwner<Floor>() only succeed if the owner really is an instance of the new class. If anything still creates rooms owned by the old type, the cast would fail and the code would hit a null or throw when it reads OpLayer. That would break saving the RingIndex, so the room would not load. On load it would break before the ring lookup, where an index outside the list already throws with no bounds check. I also need to confirm that the new class exposes OpLayer, GetStartHeight, GetHeight and GetWalls with the same meaning. Its fields suggest it does, but I haven't checked the accessors.

CreateFaceBrush and CreateRoomBrush are protected and take the storey as a parameter, so their signatures change type. Any subclass of Room that overrides or calls them must switch to the new Floor too. Any other caller that passes a Game.Floor into room APIs, or that casts a room's owner, needs the same update. The comments next to these methods describe behaviour that doesn't depend on which namespace the storey comes from, so they stay as they are.

A test should save a room and load it back, and check that the RingIndex node is written and that the same ring is found again from the new storey's closed-ring list. It should check that GetWalls returns only walls from the owning storey. It should check that the centre spotlight and area light heights still come from GetStartHeight() plus GetHeight(), with the 0.05 and 0.1 offsets. It should also check that changing a floor material still marks the house dirty, and that a room with no material set picks up the house's FloorMaterial.